The window's event handlers declare their parameters backwards from the usual .NET convention. The sender comes in as `e`, and the event args come in as `o`. Anyone reading a handler such as OnExitClick, OnOpenProjectClick or OnShowTimerTick is likely to misread which object is which. That risk grows once someone starts using the args. I want every handler in the window's partial-class files to use the standard `sender` and `e` names. The type of each parameter should stay as it is, and nothing the handlers do should change. This is a readability and maintenance cleanup only.

Right now the handlers in this file take an `object e` followed by an event-args parameter named `o`. Examples are OnExitClick, OnDownloadClick, OnNewProjectClick, the three theme handlers, OnWindowClosed, OnShowTimerTick, OnAboutClick, OnNewCustomerGroupClick and OnOpenProjectClick. The args parameter is typed as ItemClickEventArgs or EventArgs. Calling the sender `e` is the opposite of what every C# developer expects, because `e` conventionally means the event args. The naming is unclear and it invites mistakes. It is easy to cast `e` to ItemClickEventArgs and get a sender object instead. The same pattern appears in the other partial-class files of the window. It is on OnDuplicateClick, AddSceneCopy, OpenWebsite, OpenInstallFolder, OnWindowClosing, ShowSamples, OnNavItemSelecting, AddRuleClick, DeleteRuleClick, OnDataBlockChanged and OnDataBlockColumnChanged. So I want to fix it consistently everywhere rather than only here.

The fix is a pure rename to `sender` and `e`. I keep the parameter types, the order, the method names and the existing [MethodImpl(MethodImplOptions.NoInlining)] attributes as they are. XAML event wiring binds by method name and signature shape, not by parameter names, so the bindings probably keep working unchanged. It is still worth a quick look that nothing wires these up reflectively or by named arguments. I considered using discards or dropping the attribute while I'm in here. I decided against both, to keep the change mechanical and trivially reviewable.

The main edge case is a body that already references `e` or `o`. After the rename, any body that used `o` would fail to compile. Worse, a body that used `e` meaning the sender would silently start meaning the args, if the types happened to line up. The visible bodies look like they ignore both parameters. Examples are ApplyTheme calls, Process.Start, dialog ShowDialog calls, ConfirmSaveChanges, and settings saves. But OnShowTimerTick and OnNewCustomerGroupClick are longer, and OnOpenProjectClick and OnNewProjectClick continue beyond what I'm touching. I need to scan each full body for uses of `e` or `o`. For AddSceneCopy and OnDuplicateClick too, I'll confirm they read navGroupScene.SelectedItem and similar fields rather than the sender.

I also need to check for local variables named `sender` or `e` inside these methods. A local with either name would now clash with a parameter and break the build. Lambdas declared inside these handlers with their own `(s, e)` parameters would clash the same way.

There isn't much behaviour for a test to pin down, since nothing functional changes. The real check is that the project builds and that the XAML handlers still resolve. A quick manual pass is enough to confirm it: exit, the theme switches, open and new project, and the timer-driven preview. An automated test would have little to catch beyond a compile failure.